The aim-point logic in the connections code keeps the last port filter in a field between calls. This state is unnecessary and can go stale, so an old predicate may leak into later lookups. I want the filter used only for the current aim update and not retained on the object.

Right now the method that sets up connect adorners around a hit element assigns its validPort predicate to the aimValidPort field. It then calls UpdateAimPoint, which reads that field and passes it to GetNearestConnectionPoint. The predicate is only needed for that one lookup, yet it stays on the instance after the call returns. That holds on to whatever the delegate captured, and anyone reading the class could reasonably assume aimValidPort matters elsewhere. Nothing in this file seems to use it outside that handoff, so passing the predicate as a parameter to UpdateAimPoint states the dependency directly and lets me delete the field.

I still need to confirm that no other call site in this file calls UpdateAimPoint or reads aimValidPort. Any such caller would need the predicate supplied explicitly. A null validPort behaves the same as before because it still goes straight through to GetNearestConnectionPoint. A test should check that aiming with one predicate and then with a different one picks the nearest port allowed by the current predicate only.